The ProgramOptionsRecord constructor and its FromPointer factory keep a local IntPtr that is only assigned once and then handed straight to InitDescr. This adds noise to the model code. It should be simplified across the model and app-logic classes so it reads more cleanly, with no change in behavior.

Right now the ProgramOptionsRecord(ref ProgramOptionsRaw) constructor declares lv_ptr and assigns it from SysUtil2.MakePtr<ProgramOptionsRaw>(ref ptr). It passes that value to InitDescr with offset 0 and then calls InitStructure(0,423,3). FromPointer does the same thing with l_ptr on a new ProgramOptionsRecord. Neither local is used anywhere else. I can pass the MakePtr result inline to InitDescr, and the evaluation order stays the same. I'm keeping the method signatures, the offset and the InitStructure arguments exactly as they are.

The same single-use-temporary pattern shows up elsewhere too. DataFieldsRecord has it in the same form. There is also a return-temporary in locateDataObjectType, a string temp before Convert.ToBoolean, and typeof stored in t before GetRuntimeProperty. I'm folding all of those in as well so the codebase stays consistent. Existing tests that build records from a raw struct and read fields back should keep passing unchanged.